When a popup is closed and another is opened before the slide-out animation finishes, the old slide-out completes afterwards and hides the new popup. It deactivates the container and resets the current type. Calling hide twice in a row also starts overlapping slide-outs. Opening a popup should always leave it visible, and repeated hide requests should not stack up.

Today Hide starts a DOAnchorPosX tween on m_popupsTransform with SetUpdate(true) and keeps no reference to it. Its OnComplete callback hides m_popups[m_currentType], deactivates the game object and sets m_currentType to NumTypes. If Show runs while that tween is still moving, it sets the new m_currentType and slides in. The stale callback then fires later and hides whatever is current at that moment, which is now the new popup. Calling Hide a second time just starts another tween, and each one runs its own completion.

I'll keep the running tween in a field. Show completes any pending slide-out first, so its callback tears down the old popup synchronously before the new state is set up. Hide returns early if a slide-out is already in progress. The callback clears the field. I'm choosing Complete over Kill because skipping the callback would leave the old popup active and m_currentType stale. The cost is that the callback's rest of Hide, including m_onClosing, still needs a look to make sure finishing early is harmless. A test should open a popup, hide it, reopen it mid-transition, and check that the new popup stays active with the right type. A second test should check that a double hide completes only once.